Scanning a flash-sale (抢购) voucher at the cashier does not sell the voucher's item at its special price and settle it as a voucher payment. The flash-sale voucher should add the listed item at its special price, mark the voucher entry used, and record the payment against the voucher.

Right now VOU_Get handles the voucher modes that the earlier PayJobTests cover, such as activity vouchers that record a payment with an id like 'V:A1:V1' and report "此活动券已经使用" when reused. A voucher whose vou_mode is '抢购' is a different case. Its vou_list row carries a spno, a new_price and an order_sl, so scanning "F1:V2" should put that item in XsItems at new_price. Cash settlement through JzFs("XJJZ") and JzOk should then flip the row's zt to 'U' and write an Xsfk row with fkid 'V:F1:V2' for the special-price amount. I'll probably add a branch for this mode inside the existing voucher lookup, next to the other modes, rather than build a separate path, so redemption bookkeeping stays shared.

I still need to check how order_sl maps to the sale quantity and what the line amount becomes when it is above 1. I also need to check that reuse is still refused once zt is 'U'. The test should pin down the case of one voucher with one item and order_sl 1. It should show a single sale line with xsje 4, zt becoming 'U' after JzOk, and a payment of 4 recorded under 'V:F1:V2'.